When I click on a thermal image to read a point temperature or place a marker, the chosen pixel is off whenever the control's aspect ratio differs from the bitmap's. The click should map to the exact bitmap pixel under the cursor, so readings and markers match what the user sees.

Right now the click handler converts the control position to a bitmap pixel on the assumption that the image is uniformly fitted and centred. It takes a single fitScale, the minimum of the two axis ratios, subtracts letterbox offsets, and divides by that scale. SizeImageToViewer, however, draws the image with Stretch.Fill. There are no bars, and each axis is scaled on its own. So the offsets and the shared scale are wrong whenever ctrlW/ctrlH differs from imgWidth/imgHeight. Take a 640x512 bitmap in a 480x360 control: a click at the centre (240, 180) should land on (320, 256). The uniform-fit formula picks the smaller vertical ratio and adds a horizontal offset, yet at the centre it still lands on (320, 256).

The fix is to scale each axis independently, X by imgWidth/ctrlW and Y by imgHeight/ctrlH. I keep the existing clamp to [0, size−1], which still handles the far edge where the scaled value reaches imgWidth. I'm not switching the display to Uniform, because that would change how every image looks. A test should pin down the non-square example above, plus a corner click that clamps to the last pixel.